Dead bodies left lying around never count as decomposing. The disposal job only collects bodies that are decomposing, so corpses pile up and are never taken to a corpse pit. A body whose decay has reached its decompose stage should be marked as decomposing, on clients too, so disposal picks it up.

The item container manager's periodic pass already goes over every item container and collects the ones to destroy. The disposal search skips any container whose item unit is not decomposing. As far as I can see, nothing on the server ever flips a dead creature's status to decomposing when its pile decays far enough, so that check never passes. The natural place to fix this is the same loop. For each container I look up the creature's status controller through the slot's referenced object. If the creature is dead and not yet decomposing, and the container's current PSI decay info has rot type DECOMPOSE, I call SetDecomposingServer, which also sends the decay update to clients.

Items that are not creatures return a null controller and must be skipped. The "not already decomposing" guard keeps the message from being resent on every pass. A test should age a body's pile into the DECOMPOSE stage and check three things: the status turns decomposing once, clients receive exactly one update, and a disposal job then selects that body.